The Form1 tests repeat the same timer setup in two places to find message boxes: a 100 ms timer that scans the open forms for anything that isn't Form1. One copy closes the box and the other records its caption. The two copies have drifted apart and are easy to get wrong. Only one of them disposes its timer. The second one iterates the live forms collection while boxes open and close. A negative check, one that waits to confirm a label does not change, also always sits through the full 10-second wait. I want the box-watching written once and reliably cleaned up, and I want negative checks to finish quickly.

Two tests build their own message-box watcher. The one that expects the form to close after a box appears makes a Timer named closer with a 100 ms interval. On each tick it takes the first open form that isn't a Form1, stops the timer, and closes that form. It disposes the timer by hand after WaitFor returns. The MsgBox_show test makes a second timer. That one loops over every non-Form1 form and records the caption. It only calls Stop at the end and never disposes the timer. It also enumerates Application.OpenForms directly while boxes can open or close inside the loop, and that is risky.

I'll pull this into a shared helper that takes an Action(Of Form) and calls it for each open form other than Form1 on every tick. It starts the timer and returns it, so each caller can wrap it in Using and get disposal even when an assertion throws. Inside the helper I'll snapshot the filtered forms with ToList before looping, so closing a box from the callback can't invalidate the enumeration.

The closing test changes shape slightly. Before, the timer stopped after the first box. Now it keeps ticking and closes whatever non-Form1 form it finds until the Using block ends. I think that's fine, arguably better. A second box would otherwise hang the test until WaitFor timed out. Closing a form that is already closing on a later tick seems unlikely, because the box is closed and gone from OpenForms before the next tick, but I should keep that in mind. The caption test keeps the same behaviour: the last seen box's caption wins. The final check that OpenForms.Count returns to 1 after the Using block still guards against leftover boxes.

The other pain point is in the label test. The check that Label2 stays "JR2QQQ" after logging JA1ABC at 12:00 asserts that WaitFor returns False. That means it always burns the full 10000 ms. I'll give WaitFor an optional timeout in milliseconds, defaulting to 10000 so every positive wait behaves as before, and pass 3000 there. Three seconds should still be long enough for the app to react if it wrongly updates the label, so the negative check keeps its meaning. Making the default shorter would risk flaky positive waits on slow machines, so only this one call gets the shorter limit.

Nothing outside this test class needs to change. The helper returns a WinForms Timer, so it has to be created on the thread that pumps messages. The closing test already runs inside OnOwnThread. The MsgBox test relies on WaitFor's DoEvents. Both keep that arrangement. What the tests should still pin down is unchanged: a box appears and the form disposes after it closes, the caption text is exact, and Label2 does not change for a non-J time.